The C# custom-action code is cluttered with casts to types that the variables already have, such as re-casting script action settings inside the error handler. These make the error paths harder to read and hide the real types. The wanted outcome is the same behaviour with the needless casts gone.

In the catch block of the script-action logic, after logging the failure, the code decides whether to post an error message to the UI thread by reading `(actionSettings as ScriptActionSettings).DisplayExceptions`. The `as` cast looks defensive, but it probably adds nothing: if `actionSettings` already exposes `DisplayExceptions`, the cast is only noise. And if the cast ever failed, it would yield null and throw inside the exception handler, hiding the original error. I plan to read the property directly, which will only compile if the declared type has it, so I still need to check that type. The other redundant casts in this module go with it: the `DLLActionSettings` cast in the DLL action handler, the `(IView)` cast passed to the base constructor, and the `(List<object>)` casts on `wItem.ActionSettings`.

None of this should change behaviour. A test should pin down that a failing script action with `DisplayExceptions` true still publishes the error message, that it publishes nothing when the flag is false, and that logging is unchanged in both cases.